After moving to the newer version of the UI component library, the email popup no longer builds, because the list components it uses are now generic. The popup should compile again and still show each email in the same dense, bold list.

The popup builds a `MudList` with a render tree. It tries to choose the item type by passing "T" = "string" as a component parameter. Then, for each entry in `Emails`, it opens a `MudListItem` with `Dense`, `Style` and `Text` set. In the new library version, the list and its items are generic components. The non-generic `MudList` and `MudListItem` no longer work. A type argument also cannot be supplied as a runtime parameter, so the "T" parameter at sequence 14 is wrong on either version.

I will open `MudList<string>` and `MudListItem<string>` and drop the "T" parameter. String fits here because every item is just an email shown through `Text`. The other sequence numbers stay fixed, so render diffing behaves as before. The same rename, together with the `ButtonTemplate`-to-`ActivatorContent` switch and the `SearchFunc` cancellation-token signature, is needed in the upload components. Other list users probably need a look too. A render test should check that the popup shows one dense item per email, with the given text and style, and that an empty `Emails` renders an empty list.